The cursor tests cover hash tables but never check iteration over an arrayed queue after its contents have wrapped around the end of the underlying storage. A queue cursor that starts at the wrong slot or stops at the physical end of the area would go unnoticed. I want a test showing that a wrapped queue is walked oldest-first, in full and in order.

The tests in this class build a structure, make a cursor for it through the `CC` create aliases, and compare what `Walk` collects with an expected sequence. The hash table case is the model. Queues from the dispenser structures are not exercised at all. The risky path for an arrayed queue cursor is wrap-around: when the head has moved forward and later items land back at the start of the storage, the cursor has to begin at the head and follow the items across the end of the area. Walking the area from index zero, or stopping at its last slot, would give a wrong order or drop items. I add a `DC` alias for `IxbeNix.Library.Base.structures.dispenser.Create` so the queue can be built the same way the cursors are.

To force the wrap, I make an `ARRAYED_QUEUE_REFERENCE` with capacity 3, extend with "x" and "a", remove once so the head moves past "x", then extend "b" and "c". "c" should land back at the front of the storage, though I still need to check how the queue lays out its area. The test should show that `ARRAYED_QUEUE_ITERATION_CURSOR_REFERENCE` yields exactly "a", "b", "c". That pins the starting point, the order, and the fact that "x" is gone.